Three parts of the desktop tool do not do what users expect. Picking a different gas Z-factor or undersaturated oil viscosity correlation on the fluid form does not seem to reach the gas and oil data used in calculations. On the units form, typing a number and pressing Enter does not convert the value just typed. A parameter file saved by the tool does not load back cleanly: rock values such as Gr and Phi are not restored. All three should work, and each should be covered by a test.

Each of these is a UI or file-round-trip path that is easy to break without anyone noticing, so I want a regression test for each in the existing form tests. For the fluid form, I build frmFluid with the shared g, o and w objects, show it, and set SelectedIndex to 1 on the listBoxGZ and listBoxOUSVis combo boxes. I then assert that g.ZMethod is "ERCB" and o.UsOilVisMethod is "AM". This checks that the pick reaches the objects handed in, not just a copy held by the form.

The units case is probably a focus problem. If the conversion only runs when the number box loses focus, then Enter fires the accept button while txtVal1 still has focus, and the old value is used. The test fills txtUnit1 with "m", txtUnit2 with "ft" and txtVal1 with "2", then calls PerformClick on form.AcceptButton without moving focus. It compares txtVal2 with un.UconvertNU(2, "m", "ft") to six places, so it does not depend on hard-coded conversion factors.

For the parameter file, I save through FileIO.SaveFileContents to a uniquely named temp file. I use values that are exact in binary, Gr 123.25 and Phi 0.0625, so the equality check is not affected by float noise. Then I load the lines into fresh Gas, Oil, Rock and Water objects. A load failure shows a message box, which would block the test. So a 50 ms Timer closes any open forms, I stop it afterwards, and I delete the file before asserting on the loaded Gr and Phi. The fixes themselves belong in the form and FileIO code, and they still need a look there.